The IBDAC connection class no longer compiles against the updated shared data-access base layer. The transaction fields are now typed more generally than TIBCTransaction. The SQL monitor class has to be returned as a metaclass instance rather than a type object. TGDSConnection.IsFatalError now takes an extra leading argument. The connection should build again and keep behaving exactly as before.

The connection still treats FDefaultTransaction and FInternalDefTransaction as if they were TIBCTransaction. The base layer probably now declares them with a more general transaction type, so two places break. The setter passes FDefaultTransaction to RemoveTransaction. GetDefaultTransaction returns one of the two fields. SQLMonitorClass assigns typeof(TIBCSQLMonitor) to a TCustomDASQLMonitorClass. IsFatalError calls TGDSConnection.IsFatalError with only the error number, and that call probably no longer matches the method's signature.

I'll add explicit downcasts to TIBCTransaction rather than retype the fields here, because the fields belong to the shared base. The dataset and SQL classes are getting the same cast treatment for FTransaction and FUpdateTransaction, so this keeps things consistent. In GetDefaultTransaction I cast the result of the conditional as a whole. A null field then stays null, and it falls through to FInternalDefTransaction as before. The casts assume that only TIBCTransaction instances ever reach these fields, which holds as long as the setters accept only that type. For the monitor I return TIBCSQLMonitor.MetaTIBCSQLMonitor.Instance, which matches the metaclass-instance pattern used for DataSetClass and SQLClass. For IsFatalError I pass null as the new first argument, since this call is static and has no instance to hand over. I still need to check what that first parameter means. A test should confirm that GetDefaultTransaction falls back to the internal transaction when no default is set, and that a fatal EIBCError is still reported as fatal.